The tunnel heading test in the Jobs test class reaches into the Extruder's private fields with long reflection chains. Each one repeats the type, the field name and the binding flags, and a local flags variable is declared just for this. The result is noisy and error-prone, and every new check on Extruder internals would repeat it. I want a short, readable way to get at those private fields. The test's behaviour should stay exactly as it is.

Today the heading part of the test declares a local BindingFlags value, NonPublic | Instance. It then calls typeof(Extruder).GetField(name, field) four times. Three calls set next_target, current_target and dir_timer on the tunnel before playing "300", and one reads current_target back afterwards. The lookup is the same every time; only the field name changes. That clutters the assertion logic and invites a slip, such as passing the wrong flags to one lookup.

The class already holds small private static helpers: all, tweet_y, tunnel, newest_ring and play. So the fitting move is another expression-bodied helper next to tunnel. It takes a field name and returns the FieldInfo for that Extruder instance field, with the flags fixed inside it. I considered a pair of typed get/set helpers, but returning the FieldInfo keeps call sites close to the current SetValue and GetValue calls. It also leaves the Vector3 cast where it is, so reading the test stays easy. The helper stands alone, with no caching, because GetField is cheap at this scale.

One edge case stays as before: a misspelled name gives a null FieldInfo and a NullReferenceException at the call. That already happens now, so nothing changes there. FieldInfo and BindingFlags probably come from a using System.Reflection already in the file, since the current code compiles with them. No new test is needed. The existing assertion, that each heading component lands between -5.5 and -4.5, is what confirms the refactor kept the behaviour the same.